License codes produced by Generate are rejected when users paste them back in, because the leading TORDEREX prefix is not recognised. Codes should be accepted exactly as Generate writes them, with or without that prefix, regardless of case, dashes or surrounding whitespace.

Today the normaliser uppercases the input and walks it character by character, skipping spaces and dashes. Only after building the core does it look for a prefix, and it looks for the wrong one: it strips "SAR" when exactly Groups * GroupLength + 3 characters remain. The prefix Generate actually writes is TORDEREX, whose 'O' is outside the code alphabet, so the loop probably bails out before any prefix handling runs. The old comment about keeping a 16-character body that starts with TORDEREX whole cannot happen for the same reason. That is why generated codes never round-trip.

I will trim and uppercase first, then drop TORDEREX from the front before the loop, so the alphabet check never sees it. A dash right after the prefix is still skipped by the loop. The SAR branch goes away. Any code that relies on it, if one exists, will now fail the length check, so that is worth a look. Tests should cover a round trip through Generate, lowercase input, padded input, the prefix followed by a dash, a bare body, and a body that is one character short.